Exporting a grid to Excel does not work under Mono. The sheet comes out without any data columns, even though the grid shows visible columns and rows. The export should fill one cell for each visible column in every visible row, the same as it does on .NET, so that reports export correctly on Mono too.

The export method takes iColCount from ExportGrid.Columns.GetColumnCount(DataGridViewElementStates.Visible) and iRowCount from Rows.GetRowCount with the same filter. The array width is meant to equal the number of cells each row fills, and the loops skip hidden columns. On Mono, Columns.GetColumnCount returns 0 whatever filter it gets, so the width collapses to zero and no columns are written. I will count the columns myself instead: cast the Columns collection and count the ones whose Visible is true. That needs System.Linq. I keep the row count on GetRowCount, since the problem is only with columns, and the empty-grid early return still depends on it.

A test should fill a grid with a hidden middle column and check the sheet. The title merge should span only the visible columns, A1:B1. The header and data rows should contain only the visible cells, with the hidden column left out. An empty grid should still show no dialog and write no file.